The settings panel for the LED boards has small readability problems. In the font card and the logo card, values are passed through throwaway temporaries (`font0`, `sc0`) that add nothing. The drag code in another file does the same with a local that is always 1. I want these tidied so the code reads directly, with the panel behaving exactly as it does now.

In the font card, `font` is read from `a.Font` with "sport" as the fallback. It is then mapped into `font0`, where any of "classic", "bold", "narrow" or "wide" becomes "sport", and copied back into `font`. The extra variable serves no purpose, so I'll assign the result of the ternary straight to `font`. The chips and the `v => font = v` setter keep capturing the same local, so later reads still see the chosen value. The logo card works the same way. `sc0` holds `Math.Clamp(a.SideBySide, 1, 5)` and is used only to build `sideBy`, so I'll clamp and call `ToString` in one expression.

The comments say the same things afterward, because the legacy-font mapping and the 1–5 clamp are unchanged. The drag handler in the other file gets the same cleanup: `logicalPerCard` is a constant 1, so `Math.Max(1f, …)` is clearer there. None of this should change behaviour. A test would check two things. First, a stored "bold" font still shows and saves as "sport". Second, a `SideBySide` of 0 or 9 selects chip "1" or "5" and is saved as that value.